There is no end-to-end coverage showing that emailing a report over SMTP actually works. A user who configures an SMTP server and an email address in the email settings should be able to open an order, produce its order summary report, send it to a recipient, and have a real message delivered that is addressed correctly and carries the report as a PDF attachment. Today nothing guards this path, so a regression in settings, the mail screen, or attachment handling would go unnoticed. I want an end-to-end test that walks the real UI and checks what lands at the mail server.

The existing end-to-end tests in this class start a SyncedDevice, drive the app by typing commands into the host, and inspect files afterwards, such as the saved data JSON. Nothing exercises outgoing mail. To check delivery for real, I use OutsideServer.Smtp, which takes a directory under the device folder, and then read the stored message from its "new" subfolder. That is better than mocking a mail sender, because the test should cover the whole chain from settings to wire.

The flow starts in settings. I open the hamburger menu, then the Email entry (Items[8]), then its SMTP child page. There I select the SMTP radio button, point SmtpAddress at 127.0.0.1 with the port the fake server exposes, and set the sender EmailAddress. Next I go back through the menu to Orders, open order 5001, go to the order menu, then the summary report, and tap EmailCommand. The mail screen may raise "Missing…" alerts, probably for fields the app expects filled in. I answer OK in a loop until the MailViewModel page shows no such alert, rather than assuming a fixed count. After that I set ToAddress and send, then wait to return to OrderSummaryReportViewModel before quitting, so the send has completed first.

For assertions, I expect exactly one message, so I use Single, which also catches duplicate sends. The To header must be the recipient. The attachment name must be Order_summary_5001.pdf. The body must contain JVBERi0, the base64 form of a PDF header, which shows the attachment holds a PDF and not something empty. Reading the mail happens after the host is disposed but while the SMTP server is still alive.